The game icon never follows the player's pointer. It should show on whichever cube face the last pick landed on, and hide when the pick hits nothing or a face that does not belong to a middle or edge piece. This needs to run every frame, after the camera has updated.

Right now clsGameIcon can set the icon mesh up (the With block that ends in SetScale(100, 1, 100)) and has SetMesh and UpdateCam. Nothing ties the icon to the pick result each frame, so it stays wherever it was last put. I'll add a per-frame Update on the icon class. It calls UpdateCam first so the icon sits against the current camera. It then reads TV.ColResult. If IsCollision is set, it maps the hit mesh's GetIndex through MeshIndex to a slot; otherwise Index is -1. When Index is -1, I disable the mesh. Otherwise I move it to Game.Objects.Cube.GetPosition(Index), call SetMesh(Index) and enable it.

I'm relying on MeshIndex returning -1 for meshes that are not middle or edge faces; I still need to check that. The caller has to run this after the camera and the pick, in the same order as the new render and physics steps. A test should cover three cases: no collision hides the icon, an unmapped mesh hides it, and a mapped mesh moves the icon to that slot's position and enables it.